After a sound player pauses all its sounds and then unpauses them, sounds that are playing again still report as paused. A pooled audio source can also be handed out again with a leftover non-normal pitch. Unpausing should clear the paused state, and reused sources should always start at normal speed.

When a sound is unpaused, it restores `source.pitch = 1` and sets `state = State.Playing`, but it never removes itself from `_pauseSoundList`. `IsPause` probably consults that list, so a resumed sound still looks paused. I'll have the unpause path drop the sound with `RemoveAll(sound => sound == this)`. That removes every entry for the sound, which also covers it having been added more than once. Doing this while `UnPauseAll` is iterating the same list with `ForEach` would change the list mid-iteration, so `UnPauseAll` needs to walk a `ToList()` snapshot instead.

Pausing freezes playback by changing pitch, and `source.pitch = 1` currently happens only on unpause. A source that is stopped or returned to the pool while paused therefore keeps the frozen pitch. I'll reset pitch to 1 in both the setup path and the release path, next to the existing volume and timeSamples resets. The test should play a sound, call PauseAll, check that IsPause is true, then call UnPauseAll and check that IsPause is now false.